The progress dialog can show a message that does not match the progress value it is reporting. The worker thread overwrites a shared status field while the UI thread reads it later, so a queued update can pick up a newer status. Each progress update should show the message that was reported alongside it.

At present ShowProgress stores aStatus in the status field on the worker thread and calls worker.ReportProgress with only Value1. Later, ProgressChanged runs on the UI thread and reads this.status.Message. ReportProgress only queues the event, so the worker can call ShowProgress again before the handler runs. The handler then pairs the old percentage with a newer message. The field is also written and read from two threads with no coordination. The same pattern appears in the other dialog, so both need the same fix.

ReportProgress has an overload that takes a user state object. I'll pass aStatus through it and have ProgressChanged read a local cast from e.UserState. This keeps each message tied to its own percentage and avoids locking or copying the status. The null check stays, and with the as-cast it also rejects a null or non-ProgressStatus user state. I'll leave the field assignment in place for now, since other code may still read status. That needs a look. Its doc comment should say ProgressChanged no longer reads it. The out-of-range bar handling is unchanged. A test should send several reports quickly and check that each handler call shows the message from the report that triggered it.